Some local variable names in the adapter code are misleading. The IRVMServices instance is called `args`, and the external-authorization payload object is called `r`. Readers have to work out what these values are. They should have descriptive names, with no change in behaviour.

In the non-DirectLaunch branch, the code gets an IRVMServices instance from adapterFactory and stores it in a local named `args`. It then calls Launch on it. That name suggests launch arguments, not a service. In the external-authorization path, the anonymous object holding uuid, type and the other fields is named `r`, and that gives no hint that it is the body sent with "request-external-authorization". I rename them to `rvmServices` and `payload`. I also drop the redundant parentheses around `_rvmLaunched` in the relaunch condition, which still reads `!_rvmLaunched || isNonOptionsChange`.

This is a rename only, so the edge case that matters is making sure no other use of `args` or `r` remains in those scopes. Otherwise the build breaks or, worse, picks up an outer symbol. The same cleanup is going into the InterApplicationBus code, where `actionManager` becomes `actionResultDispatcher`. No new test is needed. The existing tests for launch and external authorization should pass unchanged.